When exhaustive evaluation is turned on, the ordered-alternative rules such as pExmax_OK and pExternalPressureStatic_OK report the wrong value. Every sub-rule runs and writes its out value, so the caller gets whatever the last sub-rule produced. That can be a value from a sub-rule that failed, not the one from the alternative that actually applied. Turning on exhaustive evaluation should never change the computed result. The returned value must always come from the first sub-rule that succeeds. The boolean result should stay as it is, true if any alternative succeeded.

At the moment pExmax_OK calls Sub1 with `out pExmax`. If Sub1 succeeds and exhaustiveEval___ is false, it returns straight away. Otherwise it calls Sub2 and then Sub3, each writing directly into `out pExmax` and combining results as `... || ___ret`. The `|| ___ret` keeps the boolean true once any alternative has matched. Because the call appears on the left side, it always executes, so each later call overwrites pExmax. pExternalPressureStatic_OK works the same way with four alternatives writing into pE. Without exhaustive evaluation this is harmless, because a later sub-rule only runs when every earlier one failed, and the last writer is then the first success or the final failure. With exhaustive evaluation on, though, a Sub1 success is followed by Sub2 and Sub3 writing over its value. The doc comment even describes this openly: "the last sub-rule's pExmax is returned".

The cause is that the return flag and the out value are stored together, but only the flag is protected. C# requires every sub-rule to assign its out parameter whether or not it succeeds, so a sub-rule that fails still leaves behind a value. I want every sub-rule from the second onward to write into a local of its own (pExmax2, pExmax3, pE2 through pE4). That local is copied into the real out parameter only when the sub-rule succeeds and `!___ret`, meaning no earlier alternative has succeeded yet, and ___ret is set to true at that point. Sub1 can keep writing directly into the out parameter. It runs first, so whatever it writes is correct if it succeeds, and if it fails a later success will overwrite it.

The code suggests a simpler alternative: skip the later calls once ___ret is true. That would make exhaustive mode identical to normal mode and remove whatever exhaustive evaluation is for, whether that is dependency tracking or side effects inside the sub-rules. So I keep every call unconditional when the flag is on and change only which value is kept. The early-return guard `if (___ret && !exhaustiveEval___) return ___ret;` stays unchanged, so non-exhaustive behaviour stays the same whenever some alternative succeeds.

Edge cases. When every alternative fails, the out value is what Sub1 wrote. Before, it was the last sub-rule's failure value. A failed result should not be relied on, but it is a visible difference and worth mentioning. When Sub1 fails and both Sub2 and Sub3 succeed in exhaustive mode, Sub2 wins, as intended. The boolean result is the same in every combination.

This generated pattern repeats in other rule classes: pExternalPressure_OK with its four out parameters, which have to be copied together; Pbs_OK and the Pbd rule; and the separately maintained scripting copies of pExmax_OK and pExternalPressureStatic_OK. All of them need the same fix, along with their comments. It is probably also worth checking the generator that emits the `|| ___ret` form, so the bug is not regenerated.

For tests, I would give stub sub-rules distinct out values and control which ones succeed, then run with exhaustive evaluation both on and off. I would check that a Sub1 success keeps Sub1's value even when later sub-rules succeed or fail. I would check that a Sub1 failure followed by Sub2 and Sub3 successes yields Sub2's value. I would check that the returned bool equals the logical OR of all the sub-rules, and that in exhaustive mode every sub-rule is still called.